Downloads added as videos, for example a format picked from a page's stream list, still go through the plain file downloader, and a file added with ConvertTo set to "mp4" is saved exactly as it arrives. Both should work end to end. A video should be fetched through yt-dlp in the chosen format and land under its own name with no fragments or leftovers. A converted file should end as an .mp4 that replaces the source, with visible progress while it converts. If the conversion fails, the user should still keep the downloaded file and see why.

Right now the run method creates the directory and then always calls DownloadFileAsync. A comment there says videos and conversion are still to join the engine. So an item whose Kind is DownloadKind.Video gets the segmented HTTP path, which makes no sense for an HLS master or a page URL. An item with ConvertTo "mp4" finishes with its original container. Discard only deletes the .part file. For a video item that would leave yt-dlp's own partial and fragment files behind. The size shown for a video also comes from the probe, so it is a guess rather than a real length.

I'm branching in the run method on Kind. Video items go to YtDlp.DownloadAsync, which hands back the path of the finished file. Everything else keeps DownloadFileAsync, and when ConvertTo is "mp4" a conversion step follows. The tail of DownloadFileAsync already has the rule for placing a finished file: take a unique name if something appeared at FullPath meanwhile, then move it under _gate. I'll lift that into MoveIntoPlace so the yt-dlp result gets the same treatment. The other option was letting yt-dlp write straight to the final name, but that would skip the collision rule and let a tool overwrite user files. Items created with request.Video get TotalIsEstimate, so the UI can show the size as approximate.

ConvertAsync sets the item to Processing with the stage "Analyzing streams". It picks a target with UniqueName on the .mp4 name inside the lock, so an existing clip.mp4 is never overwritten. Then it runs Ffmpeg.ConvertToMp4Async with the hardware-acceleration setting, passing callbacks that feed Stage and StageProgress. StageProgress starts at -1 because progress is unknown until ffmpeg reports a duration. When the conversion ends, the source is deleted, and FileName, Category and the byte counts move to the new file. A DownloadException that is not a cancellation becomes a note, "Kept the original format: …", and the item still completes with the original. Losing a good download because a transcode failed would be worse than keeping the original. A cancellation is not caught, so stopping the item behaves as it does for a transfer.

Stopping during conversion raises a case to handle. When the item is resumed, the file is already at FullPath and there is no .part file, so DownloadFileAsync would start downloading again. I'll make it return early when TotalBytes is positive, DownloadedBytes equals it, the final file exists and no part file exists. The conversion then simply runs again. The interrupted .mp4 target probably needs cleanup on the ffmpeg side; I should check that Ffmpeg removes its output on cancel. Otherwise UniqueName would hand out "clip (1).mp4" on the retry.

Beyond this file, the Video namespace needs YtDlp (probe, download, DeletePartials), ToolRunner to run the tools and kill the process tree on cancel, and Ffmpeg. Settings need UseHardwareAcceleration, and items need Stage, StageProgress, Note and TotalIsEstimate. Discard calls YtDlp.DeletePartials for video items so a removal or restart leaves nothing behind. The browser bridge has to build the AddRequest from a probe option.

The tests should cover these cases. Probing a local HLS stream lists "360p", "180p" and "Audio only" with the expected containers. Downloading it as mp4 gives master.mp4 with h264 and aac, and as mp3 gives master.mp3 with only an mp3 stream. After both, the folder contains just those two files. A served webm added with ConvertTo "mp4" ends as clip.mp4 with h264 and aac, the webm is gone, and Note stays null. A plain HTML page makes the probe throw "No downloadable video was found on this page."